When a ribbon has custom page categories, the security component skips the pages of the default category, so they keep their original visibility no matter what the user's rights are. Separately, an element for which the user holds no level at all (a negative computed level) is not hidden. Both kinds of element should end up hidden or restricted according to the user's rights.

Right now the ribbon handler checks `control.PageCategories.Count`. If categories exist, it only calls `ApplySecurityToRibbonPageCategories`. Otherwise it falls back to `ApplySecurityToRibbonPages(control.Pages, ...)`. The comment assumes `Pages` only matters for a ribbon without categories. In fact `Pages` holds the default category's pages, and pages of custom categories are reached through the categories. So as soon as one custom category exists, the default pages never get security applied. The fix is to keep the category pass and always run the `Pages` pass after it. I also need to rewrite the comment so it explains this. I'd like a test with a ribbon that has both a custom category and default pages, checking that both sets get their state.

The state calculation has a related gap. It decrements `securityLevel` and then hides the element only when the result equals 0. When the user holds no level, the value probably goes negative and falls through to a later branch. Changing the test to `securityLevel <= 0` makes "no level" behave like level 0, which means Invisible. That needs its own test case for a user with no level at all.